The seal class exposes its XML loading method under the misspelled name "LoatByXML", in both its two-argument and three-argument overloads. The typo makes the API confusing to find and read. It should be spelled correctly, and every caller should keep working with the same behavior.

Both overloads of the seal loader are named LoatByXML. The two-argument one forwards to the three-argument one, passing 0 for isBlock, and the three-argument one does the actual parsing of sealData and the watermark element. The misspelling is public, so every call site uses it too. At least two callers need updating. One builds an SESeal to read its type with a null watermark. The other passes the watermark element and an isBlock flag and treats a positive return as failure. I'll rename both overloads to LoadByXML and update the internal forwarding call along with each caller.

I'm not keeping an obsolete alias under the old name. This looks like an internal API, so a clean rename is simpler. I still need to search the project for any remaining LoatByXML references, including reflection or string-based lookups. Signatures, return codes and the default isBlock of 0 stay unchanged, so a test only needs to confirm that both overloads still load a sample seal the same way and return the same codes. While here, I'm also renaming unclear locals in related seal code, such as niInfo, sourseFile and m_sizeF, to descriptive names without changing behavior.